The player's "date joined club" comes back as garbage because it is read from the wrong memory block, and it should match what the game shows. Setting preferred moves when that offset is unknown also writes into unrelated memory. It should do nothing instead.

The DateJoinedClub getter reads with ProcessManager.ReadDateTime at this.MemoryAddress plus PlayerOffsets.DateJoinedClub. The offset comes from PlayerOffsets, not PlayerStaffOffsets, so it is probably relative to the person block at PersonMemoryAddress rather than the staff block at MemoryAddress. Reading it from the staff base gives a nonsense date. The fix is to use PersonMemoryAddress in the getter. The setter body isn't in front of me, so I still need to check it uses the same base. Otherwise reads and writes would disagree.

PreferedMoves already treats an offset of zero as "unsupported": the getter returns -1 in that case. The setter has no such guard, so a zero offset makes it call WriteInt64 at MemoryAddress + 0 and overwrite the start of the staff block. I'll mirror the getter's check in the setter and skip the write silently, which matches how the getter handles it.

A test should confirm that the date read from the person block matches the in-game date. It should also confirm that assigning PreferedMoves with a zero offset leaves memory untouched.